Where the option tile builds its preview text and draws its focus outline, it calls the string-truncation and rectangle-inflation helpers as extension methods. These helpers are meant to be called as ordinary static methods on their utility classes, so these call sites need to follow suit. The preview text and the focus outline must look exactly as they do now.

Right now the constructor builds `previewText` with `text.Truncate(60)` plus "..." when `this.text.Length > 60`. The focus paint path passes `Bounds.InflateRectangle(-4)` to `DrawingUtils.DrawRoundRectangle`. Both rely on extension-method syntax, and the helpers are moving to plain static calls. So I am rewriting these two sites as `StringUtils.Truncate(text, 60)` and `DrawingUtils.InflateRectangle(Bounds, -4)`. The arguments are the same, so the output should be the same.

A static call on a null argument behaves like an extension call on null, so a null `text` still reaches `Truncate` as null. That path does not change. `contentBounds.DeflateRectangle(owner.ItemPadding)` stays in extension form. I still need to check that `DeflateRectangle` is still an extension method, and look for other callers of the two changed helpers across the project. A test should check two things. A 75-character text must preview as 60 characters plus "...". The dashed outline must still sit 4 pixels inside the tile.